If the secrets file exists but cannot be read, the mod logs a warning, treats the found list as empty, and then rewrites the file with only the newly found secret. This wipes the player's earlier progress. A failed read must never lead to overwriting the saved list.

Right now `Load()` sets `s_loaded = true` before it tries to read anything. When `File.ReadAllLines` throws, the catch block logs a warning and returns, and `s_found` holds none of the file's lines. The code still treats loading as done. The next call to the found-a-secret path adds the id and calls `Save()`. That probably writes out `s_found`, so the file on disk now holds only that one entry. I want `s_loaded` set only on real success: either the file is missing, which is a valid empty state, or every line was read. The save in the found path should then depend on `s_loaded`.

With this approach a failed read gets retried on the next `Load()` call instead of being stuck. I prefer that over a separate "read failed" flag. Until a read succeeds, new finds still go into `s_found` in memory, so logging and anything after it keep working. Those finds are simply not written to disk. I still need to check whether `Save()` is called from anywhere else, because any such caller would need the same check. One edge case: if a retried read succeeds after finds were added in memory, those earlier ids stay in the set and get saved along with the file's contents on the next save. A test should make reading fail while the file exists, register a find, and confirm the file is unchanged. It should also confirm that a missing file still lets `Save()` create the file.